When I move from one finding to another in the main window, some detail fields keep showing values from the finding before. This happens when the new finding has nothing in the table behind a field, such as no reference, no collection, or no status note. The old values then look as if they belong to the new finding. Every field with no data for the shown finding should be empty, and that includes switching project.

The code that loads a finding fills each table adapter for the selected specimen and unit, then sets the caption of groupBoxDetails and the withholding label. It never touches the bound text boxes themselves. Under Mono, a control bound to a BindingSource whose table is now empty keeps its previous text, so fields like textBoxReference, textBoxSammlung and the status fields keep stale data. I could clear a hand-picked list of text boxes, but that list would drift as fields are added. Instead, after the fills I walk the control tree. Any control with a binding whose BindingSource has Count zero gets its Text set to empty. This covers every bound field automatically, including nested group boxes.

In the test, after searching Anemone I assert that the reference and collection boxes are empty. For the withheld Pulsatilla finding I assert that the last status, its note and the responsible person are all empty. After comboBoxProject_SelectionChangeCommitted, the details box should read just "Fund", and locality, reference and last identification should be empty, so switching project leaves nothing from the earlier finding.